Config lookups are inconsistent across the project. Each script reads `ConfigLoader.configData` through a different accessor (`.Value`, `.s`, `.tmd`, `.cameraType`, `.mode`, `.isManual`, `HasKey`, `Has`, `Contains`, `.Number`), and those do not match a single config object type. The warning messages and their voice clips for takeoff and returning-to-base should be driven by the "messages"/"startmessage" entry in the same way every other config consumer reads it, so text and audio stay correct.

`WarningMessages` makes the same check in four places: `showWarningMessage` for `Warnings.Takeoff` and `Warnings.ReturningToBase`, and the matching audio branches in `Update`. Each one compares `ConfigLoader.configData["messages"]["startmessage"].Value` against "takeoff". The comments say text and sound must agree, so all four checks must read the value the same way.

The config data is being standardised on `JSONObject`, and elsewhere the project is moving to its members: `.str` for strings, `.n` for numbers, `.b` for bools and `HasField` for key checks. `TakeoffLanding` already reads this same startmessage key, and it is switching to `.str`. I'll use `.str` here too rather than adding a wrapper that would keep `.Value` alive, since every other call site is being converted directly. I only change the property name, so the comparison logic stays exactly as it is. One thing still needs a look: what `.str` returns when the key is missing or isn't a string. It is probably null or empty, which would fall to the non-takeoff wording and clip. The tests should check that "takeoff" gives "Takeoff Started" / "Returning To Base" with takeoffClip / ReturningToBaseClip, and that any other value takes the alternate branch for both the text and the audio.